Several change-notification handlers in the MLUT and gamma editors look up change-table entries by bare numbers such as 11180, 11150 and 11161. Nobody can tell what those numbers mean. If the broadcast key values ever move, these checks silently stop matching. The lookups should be tied to the named broadcast change-item keys so they stay correct and readable.

Right now UserGammaListControlCenter in the MLUT filer checks whether the changed-items Hashtable contains 11180. If it does, it reads that entry as an int curve ID. Nonzero updates one entry, and zero re-reads everything. The literal 11180 presumably mirrors BroadCastChangedItemType.MLUTGROUPPROPERTY, but nothing ties the two together. The gamma filer and gamma editor do the same with 11150 for UserGammaProperty and 11161 for AUTOSEND. I'll replace each literal with the enum member cast to int. The table is probably filled with int keys, and a boxed enum key would not match a boxed int in Hashtable.Contains. So I cast rather than pass the enum directly.

Behaviour should be identical as long as the enum values equal the old literals. I still need to confirm that MLUTGROUPPROPERTY, UserGammaProperty and AUTOSEND really are 11180, 11150 and 11161. I also need to check how the broadcasting side builds its keys. A test should send a table keyed by the cast enum value and check the one-entry and zero-ID refresh paths. It should also check that a table without the key leaves the view untouched.